On the LED colour pages, right-clicking a custom colour never brings up its delete menu. Clicking a preset colour block also does nothing to the selected custom slot, the device or the picker. Users cannot remove custom colours, and picking a preset colour has no visible effect.

In the right-click handler I build a dictionary that maps colorId to the localized delete text, and then I stop. The WndContextMenu is never created. I need to create it at pos, with Owner set to wnd, ShowInTaskbar set to false and ButtonClick set to btnDeleteCustomColor_Click, and then call Show(). In ColorChanged, the branch that writes the colour into _currentColorId, calls SaveColorToDevice and moves _pageColorPicker is keyed on ModeChange. That value is only an alias for Init in the shared enum. A real colour block click comes in as ClickColorBlock, so that path never runs for it.

I'll switch the condition to ClickColorBlock rather than add a second case. This lets me drop Init and its ModeChange alias from the base enum, which the sibling pages also rely on. Every remaining use of Init or ModeChange needs a look so nothing fails to compile or changes behaviour quietly. A test should check two things: a block click updates the slot, the device and the picker, and right-clicking a custom colour opens an owned menu whose click runs the delete.